Creating entity wrappers fails when a wrapper type's first public constructor happens to take parameters, because that constructor is invoked with no arguments and throws. Wrapper creation should use the type's public parameterless constructor wherever it is declared among the constructors, rather than depending on declaration order.

Right now, when the public constructor list on the entity type is non-empty, I store constructors[0] in _entityExtension.ConstructorInfo. That constructor is later invoked with no arguments. Reflection makes no promise about constructor order, so this only works when the parameterless constructor happens to come first. If a wrapper also has an overload with parameters and that one is returned first, Invoke throws. I want to choose the constructor by signature instead. GetConstructor(Type.EmptyTypes) on _entityExtension.EntityType returns exactly the public parameterless one.

One edge case: a type with public constructors but no parameterless one. GetConstructor then returns null and ConstructorInfo is null. According to the updated comment, no wrapper is created in that case. I still need to check that every place reading ConstructorInfo actually handles null that way. The cast failure for types that are not CyraliaDataWrapper is unchanged. A test should use a wrapper whose parameterized constructor is declared before its parameterless one and confirm that a wrapper is created.